The header-handling code in the wininet HTTP connection class is hard to read and review. Its locals have meaningless names like str, num, num1 and str1, so you can't tell at a glance which value is a raw header line, which is the colon position, and which is the buffer length or array size. The same problem appears in the session's error path when opening the internet handle fails. I'd like these names to say what they hold so the parsing logic can be checked by reading it. Behaviour must not change at all.

Right now the connection class parses headers in a few places, and many of the locals are called str, num, num1 or str1. getHeaderFieldKey and the positional getHeaderField pull an element out of headers, find the first ':' (indexOf with 58) and split there. The key is lowercased; the value is trimmed, or the whole line comes back when there is no colon. getHeaders allocates a 4096-character buffer and a one-element int array holding that length. When the native query fails it sets the length to -1. It then builds each line character by character until it hits '\r', calls storeHeader on the line, and steps past the following '\n'. storeHeader splits on the colon, lowercases and trims the name, trims the value, puts the pair into keys, and adds the raw line to headers.

Nothing here is broken. The problem is the names. In getHeaders, num and num1 hold two different things: the buffer length, and the size that is checked against negative array sizes. num1 is reused for the second allocation. In storeHeader, str and str1 are the header name and value. Reading the code means keeping a mental map from each name to its meaning, and that is where mistakes in review come from.

My plan is renaming only. The names become header for a raw line, colon for the split index, lowerKey in the keyed getHeaderField, bufferLength and size in getHeaders, line for the accumulating text, and name and value in storeHeader. I considered tidying the code more broadly, for example by collapsing the empty if-branches around the negative-size checks or by sharing the colon-split logic across the three methods. I'm leaving that alone. Restructuring would mix a behaviour-neutral rename with edits that need their own scrutiny, and the duplicated split logic differs in small ways between the methods. I keep chrArray and numArray as they are, because their roles are already clear from context and renaming them adds churn without much gain.

I need to check a few things as I go. value is a contextual keyword in C#, but only inside property, indexer and event accessors, so using it as a local in storeHeader is legal. The new header local sits in methods whose parameter is posn, so it shadows nothing. In storeHeader, header is already the parameter and I don't introduce a local with that name. The checked(colon + 1) arithmetic, the -1 failure path, the 4096 constant and the rule that text after the final '\r' is never stored all stay exactly as they are. The existing comments describe that behaviour and remain accurate.

The session class has the same pattern when opening the internet handle fails. An IOException is stored in a variable called num, and num1 = 255 is the size of the replacement error buffer. I'll rename those to exception and size in the same pass so the package reads consistently. I should also look around the project for other spots in this package that still use these placeholder names.

Tests only need to confirm that nothing moved. A header like "Content-Type: text/html" should give the key "content-type" and the trimmed value. A line with no colon should come back whole from the positional getter and give a null key. A position past the end should give null. Looking up a key in mixed case should match. A header name that appears twice should make the keyed lookup return the later value while both lines stay reachable by position. The open failure should still throw an IOException carrying the native error text.